Browse_SMod no longer fits the rest of the iBrows_180_250 collection. It still sits in the old MelvoNia namespace while its sibling browses use EMat. Its F4 lookup is also tied to the generic name LookupTask, which is being reused for another browse's lookup with a different parent. The form should sit in the same namespace as its siblings and open its own SMod lookup on F4, so the project builds and F4 behaves as before.

Today Browse_SMod is declared in MelvoNia.iBrows_180_250. InitializeComponent fully qualifies Browse_SModTable with that namespace, and the closing comment names it too. In the F4 handler, when parent.v_CSharp is set, it builds its lookup with LookupTask.Provide(this), runs it, and then dispatches keys left in the buffer. The collection is moving to EMat.iBrows_180_250, and in that namespace LookupTask is now the F4 task of Browse_SRoAsM. Its constructor and Provide take a Browse_SRoAsM, so passing a Browse_SMod there cannot compile. Even if it did, it would open the wrong table. The lookup that belongs to this form is LC_18, one of the existing F4 tasks the new lookups are modelled on. I'll type the Lookup field as LC_18 and call LC_18.Provide(this). I still need to confirm that its Provide takes a Browse_SMod and that it lives in EMat.iBrows_180_250.

Keeping a generic name per form, or adding a using alias back to the old namespace, would only bring back the name clash. So I'll rename the namespace everywhere it appears in this file, including the qualified Browse_SModTable and the closing comment. Browse_SModTable and the iBrows_180_250 parent type have to resolve in EMat as well, so their files probably need the same rename, and that still needs a look. A test should pin down two things. With v_CSharp true, F4 runs the LC_18 lookup and reports the key as handled. With v_CSharp false, no lookup opens.